The ECS900Label control uses unclear parameter names. Its Dispose override takes a boolean called A_0, and its raise_ECS900Click, raise_ECS900MouseUp and raise_ECS900MouseDown helpers take value0 and value1. Readers have to work out what each argument means. The signatures should use the usual .NET names so the control reads like normal WinForms code and matches the sibling ECS900 controls. Behaviour must stay exactly the same.

Today Dispose(bool A_0) disposes components when A_0 is true and components is non-null, then calls base.Dispose(A_0). Each raise_ helper copies its event field into a local, checks it for null, and invokes it with value0 and value1. Nothing is wrong functionally. The names just hide the meaning, and the related controls such as the double-label and combo-box button are getting the same cleanup. I'll rename A_0 to disposing and value0/value1 to sender/e. This follows the standard Dispose(bool disposing) pattern and the EventHandler convention, so the code reads like the rest of the family.

I'm deliberately only renaming. I won't touch the local-copy-then-invoke logic, because reading the field once avoids a null call if a handler is removed between the check and the invoke. I won't swap it for a null-conditional call either. The helpers are protected, so subclasses might call them. Parameter names don't affect positional callers, but any caller using named arguments would break, so I'll search for that. A test should check that disposing still releases components, that each raise_ method forwards the same sender and args to subscribers, and that nothing is raised when there are no subscribers.